Incremental sync from SQL Server to MongoDB builds a wrong filter in several cases. If the last order value is not an integer, such as a decimal or a large number, the order condition is silently dropped. When the condition is merged into a custom query it lands one character off. A valid custom query is not always used. A filter is sometimes emitted when auto-add is off. The generated filter should match the configured intent in every case.

Right now the order value is parsed with int.TryParse on LastOrderValue.ToString(). Any fractional value, any value past the int range, or any culture-formatted decimal fails that parse, so no order condition is added at all. I'm switching to decimal.TryParse with the invariant culture and NumberStyles.Float, and writing the number back out as an invariant string. That keeps the text valid as a number in the JSON filter whatever the machine locale is. I chose decimal over double so that large or precise values don't lose digits. Dates and non-numeric values still go through the other branch.

When the condition is merged into a custom query, the code counts closing braces and inserts at i - 1. That puts the text before the character just ahead of the brace, when it belongs right before the brace at i. Also, when that custom query checks out as valid, `query` is never set to it, so I assign it. Last, the plain wrap in braces should only happen when AutoAddToQuery is set; in every other case the query becomes empty. Tests should cover a decimal order value, a value that does not fit in an int, insertion into a nested custom query, and auto-add turned off.